The application starts without its own tasks. The main window's menu items, the category guide pages (including Home) and the general option pages are never registered with the plugin manager, so menus, category pages and the options dialog come up empty or incomplete. Plugin services are also never started: startup only logs how long the AtStartup and AfterStartup phases took. When the app is launched with a file argument, no startup page is shown behind that file. The window should open on the saved startup page, or Home, and the file should then be handled on top of it.

Right now startup sets the plugin registry key and plugin directory, looks for a standalone.xml, and then enters the "Start Plugin Services" regions. Those regions take a timestamp and log the elapsed seconds, but they call nothing between the two trace lines. Both the AtStartup and AfterStartup timings therefore measure an empty span, and no service is ever started. I'll add `PluginMgr.Current.StartupServices(StartupKind.AtStartup)` and `StartupServices(StartupKind.AfterStartup)` between each pair of trace lines, so the timings measure real work.

The application's own tasks need to reach the plugin manager the same way plugins do: the menu tasks that the menu bar builds its menus from, the guide page for each category, and the general option pages. I'll register them as an in-process plugin through `PluginMgr.Current.AddPlugin`, right after the plugin directory is set and before the standalone definition is read. Doing it there means the app's tasks and categories exist before any standalone plugin is configured and before services start. It also means the menu bar, category page and options dialog can all read from `TaskList`, `CategoryList` and `OptionTaskList` without special cases for app-owned items. I considered hard-coding the menus and pages in the window instead. That would split one model into two and break the options dialog's lookup of the calling task's page.

The command-line branch has an inverted condition. `CheckCommandLineFilesOnly` sets `bRunCmdLineProcess` when the arguments are files. The current test, `!bRunCmdLineProcess && !ProcessCommandLine(...)`, skips the startup-page fallback entirely in that case, so the file is handled later with nothing beneath it. I'll change it to `bRunCmdLineProcess || !ProcessCommandLine(...)`. With file arguments, short-circuiting skips `ProcessCommandLine` and the saved startup page, or Home, is shown. Without them, `ProcessCommandLine` still runs, and the fallback applies only if it fails. The deferred file handling after AfterStartup stays where it is, and I'll update the comment to say that the file now opens over the startup page.

Some usings (the VLPService interfaces, AppStyles, RxImport) look unneeded after this, so I'll drop them and check that the build stays clean. I'll write the trial-over message resource as `PelvaNia.Properties.Resources` in full. A bare `Properties` can probably resolve ambiguously against another namespace in scope, and the full name removes that doubt. Elsewhere, the menu bar, category page, active tasks control and options dialog need to consume the registered tasks.

Tests should check the following. The app's menu tasks appear under their sub-category menus. Home lists the tasks of every category, and a category page lists only its own tasks. Each startup kind of `StartupServices` is called once, in order, after the plugins are loaded. A launch with file arguments shows the startup page and then opens the file. A launch with a failing non-file argument falls back to the startup page, and a successful one does not.